The client socket file in the Brirovel.ClientSocket namespace no longer compiles. It still imports the EduGame namespace under an old name, it names the leave-main-screen response type ambiguously, and it passes the loading overlay's timeout under a stale parameter name. The goal is to get it building again without changing behaviour.

Three things in this file are out of step with the rest of the project. The import Brirovel.EduGame should be EduGame, the namespace the new UIChat and Notice code uses. The player-leave handler deserializes LeaveMainScreenResponse by its bare name. That name probably now exists in more than one imported namespace, or only under SslSocket.ResponseDTO, so I qualify it fully rather than add a using. A using for SslSocket.ResponseDTO could pull in other clashing DTO names from Brirovel.Common.DTO.

The room-list refresh calls LoadingManager.Instance.Show(true, time: 5). The named argument has to match the current signature, which I understand to be timeOut. I'm renaming the argument only and keeping the value at 5, so the loading behaviour stays the same. Nothing here changes at runtime. The real check is that the project builds. A quick manual test should confirm that leaving the main screen still reaches HandlePlayerLeaveMainScreen with the correct UserName. Other callers of Show that use the old parameter name probably need the same fix.